The SqlBackup code has casts that do nothing: a variable that is already an int is cast to int, a DataRow is cast to DataRow, and a DataTable is cast to DataTable. They clutter the code and suggest type conversions happen where none do. Remove this noise without changing behaviour.

In the restore selection, potd is already declared as int and filled by int.Parse. Casting it to int in the bounds check against zipdir.Count adds nothing. The row saver call passes row as a DataRow even though row probably already has that type. If so, DataSaver.Add resolves to the same overload without the cast. The same goes for the DataView built from cn.Tables(true), which probably already returns a DataTable. The row-saving path in another file does the same fully qualified DataRow cast. I'll drop all of these. The goal is code that compiles to the same thing, so the comparisons (potd < 1, potd > zipdir.Count) and the failed-parse fallback to 0 stay exactly as they are.

The one real risk is overload resolution. If row were typed as object somewhere, or Add had an object overload, removing the cast could silently pick a different method. I still need to check the declared types of row and of Tables' return before trusting the compiler. A test should confirm that an out-of-range or non-numeric selection still reports "No file selected." and that saved rows still carry their id and other columns.